When every pooled pickup of one kind is already out in the world, asking for another one crashes the loot code. The pool lookups hand back nothing once every object is active, and the drop code then uses that empty result straight away. Normal kills, chests, treasure and the scripted third-kill gold in story level 1 can all hit this. Long combos make it most likely. The wanted behaviour is that a drop simply doesn't happen while its pool has nothing free. The game keeps running, and the pickups already shown stay as they are.

Every drop path in GoldDrop follows the same pattern. It asks a getPooled… method for an object, calls SetActive(true) on it and sets its position. Each getter returns the first inactive pooled object, and pickups go back to the pool by being deactivated. So while all of them are still on screen, the getter probably returns null, and the next line throws. That covers the luck-based branch in dropLoot (score scroll, then copper, silver or gold by comboLevel), the three chest branches and dropTreasureScore. The scripted gold drop also fetches a coin without checking, for the third kill in story mode at LEVEL_1.

I could grow the pools on demand instead, instantiating a new pickup when none is free. The getters' own contract argues against that: the pool is fixed and pickups recycle by deactivation. Growing it would also change memory and on-screen clutter during long combos. So I'll keep the pools bounded and treat an exhausted pool as "no drop this time". I'll also document that rule on the getter so callers know null is a normal result.

For the ordinary branches, each one checks the fetched object and returns early when it is null. Nothing follows inside those branches, so returning is equivalent to skipping the activation. The scripted gold drop is different. There I'll make a free gold coin part of the branch's condition, so the scripted branch is skipped when no coin is free. That asks the pool twice, but nothing is activated between the two calls, so both calls should return the same object. In dropGoldChest the coin counters are decremented before the pool is asked. I still need to look at whether that ordering matters to the chest's remaining drops when the pool is empty. I'm not changing it here.

A test should push one path well past pool capacity and check the visible result. The plan is to load the Level scene, set SoulStrike active and comboLevel to 1, and call dropLoot thirty times. It then asserts that exactly six copper coins are shown and that no exception escapes. Six is presumably the copper pool size, so the test pins both the cap and the no-crash behaviour. The existing chest test, where copper, silver and gold drop and then nothing, should keep passing unchanged.